When the JS script converter rewrites relative input-file and folder parameters to point into the job's `_repository` folder, it hardcodes a Windows backslash. On other platforms this gives wrong paths, and relative `./` parameters are not recognised. Paths should use the platform's own separator.

Today the converter handles `$inputfile$` by checking `Path.IsPathRooted`. When the path is relative, it prefixes it with the literal `_repository\`. The parameter loop does the same. It maps a value starting with `.\` to `_repository` plus the rest of the string. Then any value that still does not start with `_repository` gets `_repository\` prepended. On a system whose separator is `/`, this produces file names that contain a backslash. A `./foo` parameter never matches the `.\` check either, so it falls through and ends up as `_repository\./foo`.

The other code in the project builds its expected paths with `Path.Combine` and `Path.DirectorySeparatorChar`, so I'll switch these three spots to `Path.DirectorySeparatorChar`. I'm choosing this over `Path.Combine` because the `.\` branch relies on substring concatenation, and this keeps the surrounding logic unchanged. On Windows the behaviour stays the same. A journal import test should pin this down by expecting `Path.Combine(workspace, "_repository", "model.js")` for a relative input file.